When the continuous-contract series is built from individual futures contracts, the last available contract is never used as the "next" contract, and bars where no next contract exists can be misread or counted as empty. The series should use every contract, and should skip bars it cannot fill instead of emitting blank or bogus bars.

The lookup for the next contract that has data increments nInc while mlistContractsData doesn't hold the symbol. It gives up when j + nInc reaches mlistContracts.Count - 1, which is one short. The final contract in the list is never reached as a candidate, so nextcontractinfo becomes null even when data exists for it. I'm changing the bound to Count so the last index is still tried. Once nextcontractinfo can legitimately be null near the end of the list, nextdata is probably null too. The roll-over branch then calls GetDateIndex and indexes into nextdata without checking it.

Next, the bar loop increments nNumBars unconditionally. That happens even when neither branch filled matBars, and even when the inner lookup did not populate the quote. The result is empty bars left in the output. I'm guarding the roll branch on nextdata != null, and I'm adding else-continue both on the inner fill and on the outer if/else-if. That way nNumBars only advances for bars that were actually written. Tests should cover a contract list whose last entry is the only one with data after roll, and a final contract with no successor. In both cases, check that there are no zeroed bars and no null dereference.